The code that loads saved registry settings into the form fields is needlessly wordy. Each else branch copies the value into a throwaway local before putting it into the text box. It should assign directly, with no change in what the user sees.

When the form loads, the code checks registry keys such as "Up_D", "Up_Tol" and "Up_ReducerDist" in turn. If a value is not empty, the else branch reads it again with WELBENO.Utils.Reg.getReg into a local strTmp and then copies that into txt_D, txt_Tolerance or txt_Up_TeeReducerLen. The local adds nothing. It is declared three times in sibling blocks, which hides the simple intent and invites copy-paste slips. I will write the getReg result straight into the control's Text.

Behaviour stays identical. The same key is read in the else branch, the value is not transformed, and the empty-string checks and their if branches are left alone. The registry is still read twice per key, once for the check and once for the assignment. Caching that read would be a separate cleanup, and I am not touching it here. A quick check is enough: with each key set to a non-empty value, the matching text box shows exactly that value on load.